In PopulateObjIdsXBLArray, the write offset for each 4-byte object ID moves forward by MAX_TIMEVALUES / 3, not by the size of an ID. The layout of the object-ID array should depend only on the 4-byte ID width, so that a change to the time-value limit cannot shift or overlap the IDs.

For each enabled ID, the method writes its 4 byte-reversed bytes into specArray at offset. It then advances offset by a local stride set to MAX_TIMEVALUES / 3. The comment says this gives 4 when there are 12 time values. So the spacing of IDs depends on a constant that has nothing to do with this array. If that constant dropped below 12 or rose above 14, IDs would overlap or leave gaps. I will drop the local and advance by 4, the length of the BlockCopy, so the stride and the bytes written always agree. I am not adding a new named constant. The same cleanup elsewhere replaces borrowed constants with literals, for example 12 for the month check and 16 for priorities.

Skipped objects still do not advance offset, and that stays as it is. The output should be the same for today's MAX_TIMEVALUES, because the comment gives a stride of 4 at 12 time values. A test should pass several enabled IDs and some disabled ones. It should check that each ID sits at offset + 4k in big-endian order, with no gaps for the skipped ones.